When structure nodes are read through the data access service, the WithAnnotations, WithAttachments and WithTags parameters on the structure-node getters have no effect. Top-level nodes, and the children loaded under them, come back without annotations, attachments or tags even when a caller asks for them. Callers who pass WithTags: true (for example, asking for a node recursively with tags) get nodes with empty tag lists. The flags should be honoured for every node returned, at every depth loaded, and nodes should still come back marked unchanged so that nothing looks dirty after a read.

Right now the project-level getter reads the root nodes with ReadStructureNodes and, when WithChildren is set, calls LoadStructureNodeChildren on each one non-recursively. LoadStructureNodeChildren only attaches child nodes and marks them Unchanged. Nothing reads annotations, attachments or tags, so the With... parameters are accepted and then ignored. The other getters probably follow the same pattern and have the same gap.

I want one place that decides what hangs on a node. LoadStructureNodeParts calls the existing LoadAnnotationsAndTags helper and, when attachments are wanted, queries attachments by StructureNodeId and adds them. Each attachment is reset to Unchanged, and so is the node at the end, because AddAttachment probably marks things modified. Rather than adding three more booleans to the recursive LoadStructureNodeChildren, I pass it an Action<NFStructureNode> loadParts and call it on every child before recursing. That keeps the recursion unaware of which flags exist. I also drop the default on withLinkNodes so that every caller states it explicitly. A new ReadStructureNodes overload takes the flags plus the where clause, loads the parts on each top-level node and, if asked, one level of children. The getters in the service can then collapse to a single call. Every existing caller of LoadStructureNodeChildren now needs the extra arguments, and the other getters still need a look to route them through the new overload where that fits.

Deletion should follow the same idea. When a node and its descendants go, their annotations, attachments and tags rows should go first, inside the same transaction. GetObjectCountForProject can also learn to count attachments, using MyProjectId. A test should save a tag on a grandchild, read the root recursively with WithTags: true, and find the tag on the grandchild. Reading the children with WithTags: false should yield empty Tags. After the root is deleted, the tag should be gone too.